The two equality methods on the Genre model, the object override and the typed Equals(Genre) overload, use single-letter locals n and i for their comparison flags. Anyone reading them has to trace the code to learn that one tracks whether Name matches and the other whether ImageUrl matches. Please make these methods self-explanatory to read and review. Equality behaviour must not change at all: blank-versus-blank still counts as a match, and Id must still be equal.

Both equality methods follow the same pattern. Each first sets a flag that is true when the Name values on both sides are null, empty or whitespace, and another flag that does the same for ImageUrl. If a flag is still false, it falls back to exact string equality. The result is Id equality combined with both flags. The comment inside the first method, above its flags, already states this rule. The flags themselves are named n and i, so the reader has to carry that mapping in their head, and i looks like a loop index.

I'll rename them nameMatches and imageUrlMatches in both methods. That keeps the names consistent and lets the final return read like the comment. A larger refactor is tempting: a shared helper that compares two strings under the blank-equals-blank rule, or having the object override delegate to Equals(Genre). That would remove the duplication. But it changes structure, and it risks subtle differences in how the cast result and null are handled. A plain rename is the smallest step that fixes readability and leaves the logic exactly as it is, including the null checks and the order of evaluation. The whitespace rule deserves a second look. "   " matches null, but "a" does not match "a " because the fallback is exact comparison. The rename preserves that behaviour.

Nothing outside these methods uses the locals, so nothing else needs editing. Existing equality tests, if there are any, should pass unchanged. Useful pins are: null against whitespace Name counts as equal, differing Ids are never equal, and the same ImageUrl cases hold through both overloads. GetHashCode probably deserves a separate check for consistency with the blank rule, but that is outside this task.